The `HorizontalSplit` line command names its file-options parameter and field `fileOptiosn`, which is a typo. Anyone reading or touching the interpreter code has to copy that misspelling. The hashing code even carries a comment explaining that the field is "read under its own spelling." The name should read `fileOptions`, the same as the analogous file options in `VerticalSplit`, with no change in behavior.

Right now `HorizontalSplit` is a primary-constructor class taking a `LineRangeSpecifier`, an `FSharpList<string>` misnamed `fileOptiosn`, and an `FSharpOption<string>` command option. It exposes each one as an internal readonly field with the same name and tag 42. The hash code for this case seeds with 42 and combines the command option, then `fileOptiosn.GetHashCode(comp)`, then the line range specifier. An apologetic comment sits next to it about the spelling. This is purely a naming defect and there is no logic fault. The simplest fix is to rename the parameter and the field together, so the primary-constructor pattern stays consistent, rather than adding an alias or a correctly named property that forwards to the old field.

Since the field is internal, every reader in the assembly has to follow the rename. The hash code is one of them, and the comment there should lose the spelling remark but keep the note that the file options sit in the same position as in `VerticalSplit` and that the two kinds differ only by seed. I still need to search for other uses, probably in equality, the parser and any `ToString`, and update them. Hashing order and the seed stay as they are, so the hash values for a given command do not change. A test should pin that two equal `HorizontalSplit` commands still compare equal and hash alike, and that a `HorizontalSplit` and a `VerticalSplit` with the same contents still hash differently.